When difficulty pulls a meteor's start below zero minutes, its countdown never finishes: once the seconds run out it keeps rolling over instead of triggering the end. Re-configuring an existing meteor without re-adding it to the list also overwrites its id. Both meteors should keep working correctly.

In the countdown loop, when comptereboursseconde reaches zero, finir() is called only if comptereboursminute is exactly 0. Otherwise the seconds reset to 60 and the countdown presumably continues. Since departMinute subtracts FloorToInt(level*1.5), a high enough difficulty can leave the minute at -1, which is never exactly 0, so the meteor never ends. I'll make the check less-than-or-equal, so a zero or negative minute ends the countdown. A test should set departMinute and comptereboursminute to -1 with half a second left, run 60 frames, and expect the same result as the existing zero-minute case: comptereboursminute back at 90, still in GameScene, and no errors.

In set(), idM is always assigned from liste.Count. That is right right after Add, but with noAdd it gives the meteor whatever the list size happens to be. I'll assign idM only when the meteor is added, so a re-set meteor keeps its id, and I'll update the comment to match.